Importing documents from TXT/CSV, XML, JPK_FA and JPK_V7M files does not reliably produce clean data. New documents, line items and contractors are registered for saving as soon as they are created, before their fields are filled in, and each line item is registered twice. Any save that happens mid-import can then write incomplete rows or fail. Each imported document should be saved once, complete, with its own line items and contractors, so imported invoices match the source file.

In the JPK_FA import path, the document is created with uow.Dokumenty.Create(). The JPK contractor is created with unitOfWork.Kotrahenci.Create(true). Each line item goes through uow.PozycjeDokumentu.Create() and is then passed both to uow.PozycjeDokumentu.Add(poz) and to dokument.PozycjeDokumentu.Add(poz). My reading is that the boolean on Create decides whether the new entity is attached to the repository at once, and that the parameterless call probably defaults to attaching. That would mean a line item is registered with the unit of work and also reached through the document's collection. Meanwhile the lookup helpers for goods, units and VAT rates call SaveChanges while the loop is still running. Any entity attached early can be flushed half-built at that point.

I'll pass false to every Create call in these import paths, so each entity is built first and registered once. I'll drop the separate PozycjeDokumentu.Add and let the line item be saved through the document's navigation collection. That is a better fit than keeping Create(true) and removing the later Add calls: the helpers that call SaveChanges would still see unfinished objects. The JPK V7M view-model has the same pattern for documents, line items, goods, units, VAT rates and contractors, so it changes the same way. I still need to confirm that every entity created with false is later added explicitly where the code relies on that, for example the document itself and the contractor.

A test should run the CSV/XML import and the JPK imports against a real database. It should then check that each document exists once and has exactly the expected line items, goods and contractor. It should also check that no extra or empty rows remain.